The HBA selection pages in the connect-datastore and create-datastore wizards contain misspelled identifiers: "defalut" appears for "default" in a public method, a local variable and a lambda capture, "Nextbuttonn" is doubled in a private helper, and one parameter is "connectingd". The typos make the code harder to search and read. Because one misspelled method is public and is called from another wizard page, the mistake is also part of the class's interface. The wanted outcome is consistent, correctly spelled names across these pages, with no change in behaviour.

In the connect-datastore HBA page, the public method getDefalutInitIQN returns the initiator IQN already in use for a datastore's disk, or an empty string when there is none. Its result goes into a local defalutInitiatorIQN, which is checked against "", captured by the DrawItem delegate that calls comboBox_DrawItem, and compared with each bound HBA's iScsiName to set the initially selected index. The page also has a private _wizardNextButtonnEnableCheck that sets NextEnabled to false when _isHbaListEmpty is true. getSelectedHbaIqn takes a parameter called connectingdDsName, which it compares with each ComboBox's Tag.

None of this is a functional bug. The names are just misspelled, and they spread. getDefalutInitIQN is public and is called from another page in the connect wizard, where the result lands in a local defalutIqn. That local feeds the HBA-change check, _removeStaticTarget, IsInitiatorIqnInTargetAcl and DeleteIscsiAcl. The create-datastore HBA page has its own private _wizardNextButtonnEnableCheck with the same typo, called from its setup code and from both radio-button CheckedChanged handlers.

I'm renaming every occurrence rather than keeping the old public name as a forwarding alias. An alias would keep the misspelling in the interface, and the callers are inside this solution, so they can be updated in the same change. I still want a solution-wide search for getDefalutInitIQN before I finish, to confirm there are no other callers, such as another page or any reflection-based lookup. The private helpers and locals can only be used from their own class or method, so renaming them is purely local. The parameter rename in getSelectedHbaIqn could only matter to a caller that uses named arguments. That seems unlikely, but the same search covers it.

The delegate in the HBA-list setup captures the IQN local by closure. Renaming it leaves the capture semantics unchanged: each loop iteration still declares a fresh local, so each ComboBox's DrawItem handler still sees its own datastore's default IQN. I'll make sure the rename hits both the declaration and the use inside the anonymous method, so nothing resolves to a stale or missing identifier.

Several behaviours stay exactly as they are. Comparisons against "" are unchanged. So is the Tag-based lookup, which throws on a null Tag or null selection and is caught by the surrounding try. The comment noting that getDefaultInitIQN ignores its host argument still holds. This task only fixes spelling; it does not touch any of those quirks.

Since the change should be behaviour-neutral, the main check is that the solution compiles with no unresolved references. Beyond that, a test should pin down a few things. When a datastore already has an initiator IQN, the HBA combo box starts with that IQN selected and draws with the owner-draw highlight. When no default exists, owner draw stays off. In the connect flow, picking a different HBA for an unmounted datastore still takes the HBA-change path and removes the old IQN's ACL entry. On both pages, the Next button state should react the same way to an empty HBA list and to switching the NFS/iSCSI radio buttons.